In IntroFlourishFX, the intro camera zoom loop keeps its time budget in a variable called countdownTimer. That name is misleading, because the loop runs before the countdown begins and has nothing to do with it. The variable should be named for what it actually tracks, so readers don't confuse the two phases.

Right now the coroutine sets a float to 1.2f. While it stays above zero, the loop eases cam's position and rotation toward playDolly using panEasing, yields a frame, and subtracts Time.deltaTime. After that a separate "countdown" section begins. Calling the zoom's budget countdownTimer makes it look like it belongs to that later section, and the comment above it has to explain that the countdown only shows up afterward. This is part of a wider naming cleanup: other scripts are replacing vague names like go, rig and x with descriptive ones.

I'm choosing zoomTimer because it matches the "// zoom" label. The change is a pure rename of the local variable in the declaration, the loop condition and the decrement. The 1.2 s duration, the easing calls and the loop bound stay as they are. There's no behaviour change to test beyond checking that it still compiles, but I still need to confirm the countdown section doesn't use this name itself.